The progress dialog's track border paint handler allocates a new Pen on every repaint and never disposes it. This leaks GDI handles during long operations that repaint often. The border should look exactly the same, but without leaking a pen per paint.

Today the `_track.Paint` handler is a single-expression lambda. It calls `e.Graphics.DrawRectangle(new Pen(Border), ...)` with a rectangle inset by one pixel on the right and bottom edges. The Pen is a GDI+ object, and since nothing disposes it, each paint leaves the pen to the finalizer. Progress updates probably trigger frequent repaints, so these undisposed pens build up. I'll turn the lambda into a block body with a `using var pen` declaration. The pen is then disposed as soon as the rectangle is drawn. The colour and geometry stay the same.

I could cache one Pen as a field and dispose it in the class's `Dispose`. That saves the per-paint allocation, but it adds state and disposal bookkeeping for a cheap object. A scoped using is the smaller and clearer fix. The `_fill.Paint` handler below deserves a look for the same pattern. A test can really only check that painting still draws the border and doesn't throw, since disposal itself is hard to observe.